The repository class no longer compiles. Queuing an immediate-run email or an immediate-run schedule fails to build, and code that converts between mapped file-system paths and repository site paths has no shared folder separators to use. I want this class to build again, with both immediate-run additions still appended to the stored immediate-run file, so the service can queue work.

AddImmediateRunEmail and AddImmediateRunSchedule both call AddScheduleObject. They pass GetImmediateRuns(), a freshly built EmailImmediateRunItem or ScheduleImmediateRunItem, and ImmediateRunFilePath. AddScheduleObject is probably generic over a collection type and an item type, constrained the same way as GetScheduleObjectCollection<T,t>, where T is a SerialisableAbstractObjectCollection<t>. In that case the compiler infers the item type from the concrete subclass argument, and that does not match the collection's element type. Inference cannot resolve it, so I will write the type arguments out as ImmediateRunCollection and ImmediateRunItem. I could cast the new item to ImmediateRunItem instead, but explicit type arguments state the intent more clearly. The other repository implementation has the same two calls and needs the same fix.

The class also needs a separator for mapped paths and one for site paths. The mapped separator comes from Path.DirectorySeparatorChar, so it is a backslash on Windows. The site separator is a plain forward slash. I still need to check which methods in the class use them. A test should queue one email item and one schedule item against the same file, then reload it and confirm that both items are stored as their derived types.